The channel-type enumeration is moving to uniform P1–P3 and R1–R3 member names. This front panel still disables Go-to-Mark In/Out during sync play by checking the old VIDEO_E name. It should use the new naming and match the other player panel, which blocks the monitor (second player) channel.

Right now the button-state update enables btnGotoMarkIn and btnGotoMarkOut whenever sync play is off or the channel is not ChannelType.VIDEO_E. The other clip player form applies the same rule against the second player channel, which it also treats as the monitor channel. That form is moving from ChannelType.Second to ChannelType.P2. The recorder forms are moving from names like A, Record, Recorder1 and Channel1 to R1–R3. Once the enum carries only the new names, VIDEO_E probably no longer exists. Even if it did, it would not name the same channel as the sibling form.

The smallest fix is to compare against ChannelType.P2 in both assignments and leave the rest of the expression alone. That keeps the rule "blocked only on the monitor channel while sync play is on" the same across panels. I'll check the comment above these assignments, which still says VIDEO_E, and any other uses of the old names in this file. A test should confirm that on P2 with SyncPlay true both buttons are disabled, and that on P1 or P3, or with SyncPlay false, they are enabled.